A tail effect can step past its end point on a long frame, and it then never counts as arrived. It keeps flying, its arrival callback never fires, and the entity is never cleaned up. It should arrive whatever the frame length.

In UpdatePosition the effect moves by DirPos times MoveSpeed times Time.deltaTime each frame. It sets isArrive only when its distance to EndPos is at most 0.6. With a speed of 10 and a frame of 0.15, each step is 1.5. A start at zero and an end at 5.25 gives positions 4.5 and then 6.0, which sit 0.75 before and 0.75 past the end. Neither is inside 0.6, so the effect overshoots and keeps going forever. I could widen the threshold, but that only moves the failure to faster effects or longer frames. Instead I keep the 0.6 check and also treat the effect as arrived once the dot product of (EndPos − position) with DirPos turns negative, meaning the end is now behind it. This holds for any step size, and it assumes DirPos points from start toward end.

The test should pin exactly that overshoot case. It forces Engine.FrameTime to 0.15 and restores it in a finally block. It shows the effect with those numbers, waits, and asserts that the callback ran and the entity is gone.